The test helpers that create symbolic links are inconsistent. The destination-validation test builds its `ln -s` command without quoting the paths, so it can break when the temporary directory contains spaces. It also writes a stray placeholder file that the check does not seem to need. The updater tests keep their own quoted copy of the same helper. I want one shared, correctly quoted way to make links in tests.

Today ValidateDestinationRefusesUnsafePathsAndNormalisesGoodOnes joins the target and link paths into the ln arguments with bare spaces. If either path contains a space, ln gets the wrong arguments. It relies on a small ProcessExtensions.WaitForExitCode extension that wraps the process in a using block and returns the exit code. Before making the link, the test also writes an empty "placeholder" file into the drive root. That file plays no part in the assertion that a linked parent is refused with a message containing "link", so it is probably a leftover and I'm dropping it. Meanwhile UpdaterTests has a private static Link that quotes both paths, disposes the process and asserts a zero exit code, which is exactly the behaviour I want.

Rather than patch the quoting in place and keep two helpers, I'm moving Link into this test class as internal static. I'll delete the ProcessExtensions class, which has no other job. UpdaterTests then calls WorkerTests.Link in its two link-creating cases, drops its private copy, and no longer needs its System.Diagnostics import. The assertions themselves stay the same: the linked destination must still throw InvalidDataException mentioning "link", and ln failing now fails the test inside the helper.